When the page holding the photo and video pickers is opened more than once, the media messages ("ImagesSelected", "ImageTaken", "VideoSelected", "VideoTaken") are handled several times. Each visit seems to add another handler instead of replacing the previous one, so picked or captured items may show up more than once in the bound collections. Each message should be handled exactly once, however many times the page has been set up.

At present each of the four MessagingCenter subscriptions is registered with the running App instance as the subscriber, that is (App)Application.Current. Just before each one, the code calls Unsubscribe with `this` as the subscriber. MessagingCenter matches subscriptions by subscriber and message name, so unsubscribing `this` never removes a handler that was registered under the App. The guard does nothing. Each time this setup runs, one more handler is added for "ImagesSelected", "ImageTaken", "VideoSelected" and "VideoTaken", and every one of them fires and changes the collections on the main thread.

The fix is to unsubscribe with the same subscriber object used to subscribe, (App)Application.Current, keeping the type arguments unchanged. Another approach is to subscribe with `this` as well, so the page owns its handlers. But that would change when handlers go away, and whether the instance that sets these up is ever unsubscribed would still need a look. Matching the key already in use is the smaller and more predictable change. One consequence is that only one handler per message can exist for the App subscriber. A second live instance of this class would take over the subscription from the first, which probably matches how the page is used.

The sender type and payload types in each Unsubscribe must match the Subscribe exactly, or the key differs again. A test should run this setup twice, send each message once, and check that the collections grow by exactly one batch.